Companies are flagged as Decree 123 invoicing companies by a substring test against the configured `einv_nd123_list_Company` list, so one company code wrongly matches a longer one that contains it. Separately, error codes 7 and 10 from the VNPT response return no error result at all, so callers never learn the invoice failed. Both need fixing.

Right now `isDecreeNo123` is set when `sysvalue` merely contains `COMPANY` as a substring. A code like "AB" therefore matches an entry "ABC", and a company absent from the list still gets Decree 123 handling. I'll split the list on the separators people are likely to type (comma, semicolon, space, pipe), drop empty entries, and look for an exact match with `Array.IndexOf` against the trimmed `COMPANY`. The comparison stays case-sensitive, which I think matches how the codes are stored, though I haven't verified that. Tests should cover a prefix code that must not match, a list with mixed separators, and a code with stray spaces around it.

In the error switch, cases 7 and 10 read `errArr[5]` into `errMsg` and then do nothing with it, so `res` is never set. I'll build it in the same `ERR|code|msg|invKey|0|0` shape the other error paths probably use. A test should check that code 7 and code 10 both produce that string with the message carried through.